The earned-income calculation (T778/T929) has two problems. First, the OFC_WS_21 amount taken from T1_3 Line152 never reaches the earned-income total, because that total reads it from a place where it is never written. Second, on the French printed page the employment-income label is printed twice and the royalties row ("Redevances") has no label, so every label below it sits one row too high beside the wrong amount. One amount underline is also drawn twice while another row has none. The total should include the Line152 amount, and each French row should show its correct label and underline.

FederalNetfile_OFC_WS_21_Script reads T1_3 Line152 and assigns it to "OFC_WS" under the name OFC_WS_21. The earned-income script reads that value back with Context.GetValue("FederalNetfile", "OFC_WS_21"). The existing comment already notes the mismatch: the result depends on whatever FederalNetfile holds under that name, which is probably nothing the script ever set. So the Line152 amount drops out of the total, or the total picks up a stale value.

I could fix this in either place: change the assign to target FederalNetfile, or change the reader to look on OFC_WS. I am changing the assign. All the other inputs in that summation, such as CCRoyalties, EILine6, EILine7 and FederalNetfile_earnedIncome, are read from FederalNetfile, so keeping this element in the same form is consistent. The script's own name also starts with FederalNetfile. I still need to search the project for any other reader of ("OFC_WS", "OFC_WS_21"). If one exists, it would lose its value after this change and must be pointed at FederalNetfile as well. I will also rewrite the comment so it states where the value now lives, instead of describing the mismatch.

On the French drawing, the label "Revenus d'emploi (incluant les pourboires et les gratifications)" is drawn twice at the same rectangle, y = 786. The labels that should start at the next row sit one slot too high. The royalties label is missing entirely, and the labels are offset from the amount column by one line. The rows are spaced about 24 to 25 units apart. I will keep the single employment label at 786 and put the royalties label, "Redevances : œuvre ou invention dont vous êtes l'auteur ou l'inventeur", at 810. The following labels shift down by one slot: the emergency-volunteer allowance to 835, net self-employment income to 859, taxable scholarships to 883, and disability benefits at line 11400 to 907. The PCU line at 931 and the later lines already sit where they belong and stay put.

The underlines follow the same pattern. The comment says they sit under the French row positions, about 15 units below each label. The line at y = 801 is drawn twice, once in its normal place and once as a copy. The row at 907 needs an underline at 922, so I will turn the duplicate into that line. The ones at 825, 850 and 874 stay as they are. There is probably an existing underline at 898 for the 883 row, but I still need to confirm that the full set runs without gaps down to the PCU rows. I can't be sure of that without checking the rest of the list.

An edge case is the length of the royalties label. It should fit in the same 593-unit-wide rectangle as the others, but with the œ ligature and Font4 I want to check it doesn't wrap or clip. The user-entry fields in the amount column are handled elsewhere. They must line up with these label positions, so I will check that the royalties row has a matching field.

For tests, a calculation test should set T1_3 Line152 to a nonzero value and assert that FederalNetfile OFC_WS_21 equals it. The earned-income total should grow by that amount. For the drawing, a render or snapshot check of the French page should confirm each label appears once, in order, with one underline per row at the expected y and none duplicated.